The MySQL data adapters in the security library take their transaction slot name from a VallevanTransaction type in the DataSets namespace. Other adapters take it from several different places. All adapters should read the one shared slot, so that adapters on a thread join the same ambient transaction.

Right now this MySQL adapter builds its DataStore with Vallevan.EnterpriseLibrary.Security.Database.DataSets.VallevanTransaction.TransactionSlotName. It also has a using for the DataSets.MySQL namespace. The DB2ISeries, SqlServer and Oracle adapters each point at their own per-namespace VallevanTransaction. That means the slot-name constant lives in several places. If any of those copies ever drift apart, an adapter would look in a different named thread data slot and would not pick up the transaction other code stored there. The canonical type is Vallevan.Data.VallevanTransaction, which this file already imports through Vallevan.Data.

I am fully qualifying the reference to Vallevan.Data.VallevanTransaction rather than relying on the using. That avoids ambiguity while duplicate types still exist. I am also dropping the DataSets.MySQL using, which this file probably no longer needs; the build should confirm that. The same edit goes into the sibling MySQL adapter and the other providers. The duplicate VallevanTransaction classes still need a look to see whether they can be removed. A test should check that a transaction placed in the slot named by Vallevan.Data.VallevanTransaction.TransactionSlotName is joined by adapters of different providers.